Several data-driven theories in our test suite carry cases that retest behaviour another case in the same theory already covers. This makes the suite longer and noisier to read without catching anything more. Trim these theories so that each remaining case checks a distinct behaviour or boundary.

In the licensing tests, the theory checking that the app stays locked without a readable licence runs three cases. An empty folder and a folder holding only notes.txt both expect NotActivated with the same message, "No EldeNix license was found on this machine." The third case, with two .encrypt files, expects Deactivated. I judge that the notes.txt case adds little beyond the empty one, so I drop it and keep one NotActivated case and the Deactivated case. Cover_notice_follows_the_latest_cover_expiry has a similar overlap. The { -30, -2 } case checks that the latest of several past expiries decides the Expired result. The { -400, 3 } case already pins "latest expiry counts", and { -1 } pins the expired boundary, so I remove { -30, -2 }.

I keep the boundary cases: 0, which is ExpiringSoon today, and -1, which is Expired. Together they mark exactly where the state flips. The backup rotation-name theory gets the same treatment. I drop the Sunday weekday case and the D3 slot case, and keep Mon, D2 and D1, including the wrap-around at offset 3. Other theories probably deserve the same review. After trimming, the remaining cases together should still cover every state and message the code can produce.